The flying-particle effect runs its completion callback and despawn sound at the wrong moment. It fires right after a particle spawns instead of when it reaches the target, and it can fire on several frames and once per particle. The callback should run only once per Show, when the first particle arrives. Code waiting on the flight would then react at the right time.

In the per-particle loop, step is remainingLifetime / startLifetime. When step is within 0.01 of 1, which is right after spawn, the code invokes onComplete and plays onDespawnSound. When step is near 0, which means the particle is about to die at the target, it plays onSpawnSound. So the two checks are swapped. Also, onComplete is never cleared, so it repeats for every particle and on every frame the step stays inside the window. I will swap the conditions so the callback and despawn sound belong to the near-zero check and the spawn sound to the near-one check. After invoking onComplete I set it to null. The existing `onComplete != null` guard then stops any repeat until the next Show. This is simpler than adding a separate fired flag, and the guard is already there.

One edge case: the spawn sound still plays for each particle and may play on several frames. That matches the doc comment, which I will update. A test should set a fresh particle (step 1) and run frames, and expect zero calls. It should then set a nearly dead particle and run more frames, and expect exactly one call.